When sorting the diamond purchase list, the comparer looks up each product's SortIndex in the DiamondTable data by productId. If the store returns a product that has no entry in the table, the lookup throws and the list cannot be sorted. Unknown products should instead be kept and shown after all the known ones.

Right now KaKinDiamondListComparer casts both objects to GoogleSkuInfo and reads BaseData<string, DiamondTable>.Data[productId].SortIndex for each. It indexes the dictionary directly, so a productId missing from the table probably throws a KeyNotFoundException and the whole sort fails. Filtering such products out before sorting would also avoid the crash, but it would change what the list shows. Putting them last keeps every item and only decides where they go. So I use ContainsKey and fall back to float.MaxValue. That ranks an unknown product after any real SortIndex under the existing index1 >= index2 comparison.

Two unknown products both get float.MaxValue and so tie. The comparer still returns 1 on ties and never 0, so their relative order stays as unstable as it is for equal known indexes. A test should sort a mix of known and unknown productIds. It should check that nothing throws and that the unknown items come after all the known ones in ascending SortIndex order. I also update the summary comment to describe this placement.